Two things go wrong around incoming calls. After the program settings are saved, which closes every form except the main one, the call list menu no longer brings the call list back. And when an order is saved with a 결제금액 and the next call opens a new order in that same window, choosing the caller's shop works from the previous order's values still in the controls, so the new order does not start blank. The call list should reopen after a settings save, and a call's new order should start with a cost of 0. The incoming-call test should prove both.

Today Job14 reads m_form_cid_list from the main form before it does anything else, then opens the call list through bar_submenu_order_cid_list and waits for that same object to become visible. When the call is pushed, it cancels any FormPopupShopSelect that appears and searches the open FormDlgOrder windows for one whose ctr_tbx_caller_id reads 010-5555-6666. That path never touches a settings save, a previously saved order, or a shop being chosen. So it cannot catch either problem.

The first cause is in the main form. A settings save closes and disposes the embedded call list form, but the form is rebuilt only when the field is null. A disposed form stays non-null, so the menu keeps trying to use the dead one. The fee list is built on the same null check and probably has the same fault. Both checks should also treat a disposed form as missing. The panel should still be created only while null.

The second cause is in the order sub-form. When a call opens a new order, the shop lookup by caller id runs its cost calculation against whatever the controls still hold, and a window left over from a saved order still holds that order's values. Refreshing the controls from the blank order with setDlgControlData before the shop search stops the calculation from reading stale data. I would rather do that than clear individual fields. The blank order is already the source of truth, and clearing fields one at a time would miss the next field someone adds.

For the test, I start by opening program setup from bar_submenu_program_setup and pressing ctr_btn_save, so the call list has been disposed before the test ever opens it. The list variable therefore starts as null. I fetch it inside the wait after clicking the menu, because the field holds a new form by then. Next I build the stale state on purpose. I open an order with btn_order_add, type 명동 into ctr_tbx_shop_name, press Return, and select shop 102 in the popup. Then I put 18000 into ctr_tbx_customer_cost, save with ctr_btn_add_state_2, and wait for the window to hide.

Then I push the call. This time I select shop 102 in the popup instead of cancelling it, because choosing a shop is what runs the cost calculation that used to pick up the 18000. I wait on the same dlg to be visible with the caller id filled in, and assert that ctr_tbx_customer_cost reads "0". The final check stays the same: the call list grid's cid column must contain 01055556666. The finally block now has to allow list to be null, since an early failure could come before it is assigned.

So the test pins three things: the call list reopens after a settings save, the reused order window for a call starts from a blank cost, and the call still reaches the list. Separately, the shop group dialog's save should show "저장 할 가맹점 그룹이 선택 되지 않았습니다." when no row is focused, instead of casting a missing group_id. Its test picks an agency with no group through SelectCompany 3 before anything else and checks for that message.